The voucher details lookup in cashjournal fails instead of returning rows. Listing the cash, bank and journal vouchers for a date range errors out for firms with alphanumeric firm numbers and for users under access control. Rows stored in encoded form should come back readable, while plain rows stay as they are. When a query fails early, the cleanup itself throws and hides the real error. What's wanted: getVoucherdetails returns the year's vouchers for every angle and branch scope, decodes only the rows flagged for it, and leaves the connection released afterwards.

getVoucherdetails builds its SQL by string concatenation. When access control applies, the user-scope subquery joins branch code and login id and matches them against FIRMACCESS. The outer half of that expression reads MASTER.LOGINID, but the queries select FROM MAINSTRING and AMASTER, so nothing in scope is called MASTER. The else-branch uses a bare BRANCHCODE next to the same MASTER.LOGINID and has the same problem. Both branches also splice gcFirmnumber into E.FIRMNUMBER= without quotes. Every other firm filter in the method wraps it in single quotes. A firm number like F5V therefore reads as an identifier, not a literal.

After the query runs, the loop over rows for angles 1, 2 and 4 decides whether to pass ACODE, PARTICULARS and the related fields through EncryptDecrypt. It does this by calling Convert.ToInt32 on ACCOUNTTYPE. That column holds 'Cr' or 'Dr', as the CASE expressions in the second query show, so the conversion throws on the first row. The real per-row flag is ACCESSIND on MAINSTRING. None of the three SELECT lists fetch it, so even with the right name the column would be missing from the DataTable.

I'll point the subquery at MAINSTRING.LOGINID in both branches and quote the firm number to match the rest of the method. I'll add MAINSTRING.ACCESSIND to all three select lists: the plain one, the one with CREDIT/DEBIT, and the one with ENTRYCOUNT/VOUCHERTDS. Then the column exists whichever path builds the query. The decode test becomes ACCESSIND == 1.

I considered guarding the conversion, for example by comparing ACCOUNTTYPE to a string. That would only hide the mismatch, because account type says nothing about whether a row is encoded. I also considered adding ACCESSIND only to the query the angle 1, 2 and 4 loop reads. But keeping the three select lists aligned costs nothing and avoids a column that exists on some paths and not others. I'm keeping the existing concatenation style for the firm number rather than moving this one query to parameters. A half-parameterised method would be harder to follow, and the quoted form matches the other filters here.

The finally block calls loLdcommon.moDataadapter.Dispose() without a check. If the failure happens before the adapter is created, the catch records the error, and then finally throws a NullReferenceException that replaces it. A null-conditional dispose fixes that. The connection dispose below it stays as it is, and the adapter and gcConn are still nulled afterwards.

A test should seed MAINSTRING with a mix of rows: ACCESSIND 1 with encoded ACODE, particulars, bill and cheque numbers, and ACCESSIND 0 with plain values. It should also include rows that should be excluded, such as a cancelled voucher, another financial year, and a journal when asking for cash. For angle 1 it should assert that exactly the expected rows come back with readable values, and that gcConn is null afterwards. A second case should log in as a branch user with FIRMACCESS rows for that branch and login, and run angle 3 with a caller filter. That exercises the access subquery with a non-numeric firm number, checks that the CREDIT and DEBIT columns are right, and checks that receipts and bank rows are selected. The spacing where a caller filter ending in a number meets the branch filter probably deserves a look too, since the concatenation leaves little room there.